When I pick a point near a cable tray or conduit, the cable packet route sometimes starts from the wrong connector, or resolves the wrong direction at a curve connector. The picked point is in millimetres, but the connector positions it is compared with seem to be in Revit's internal units. Connector positions should be compared in millimetres so that the connector nearest the pick is the one used.

Both places that relate a picked point to connectors work with selPoint_mm, and the name says it is in millimetres. The connector positions come from connector.Origin.CopyInternal(), which, going by its name, probably copies the point in Revit's internal units (feet). So the code mixes units. The nearest-connector search takes DistanceTo between a millimetre point and a feet point. Near the curve connector, selDir is built as selPoint_mm minus curvePoint, and every other connector's p is set against it. Distances and directions therefore come out skewed, and which connector wins can depend on where the model sits, not only on which one is nearest. The fix is to convert each Origin with asMM() from Welvidor.RevitCommonUtils, which needs a using for that namespace. Converting the picked point back to internal units would also work, but the _mm naming throughout shows millimetres is the convention here.

The strict diff < res_diff comparison stays, so on a tie the first connector found is still kept. The null checks on curvePoint and p stay too. Whether asMM can return null still needs a look. I should also check for other CopyInternal calls on values that meet _mm quantities. A test should place connectors at known internal-unit positions and give a picked point in millimetres. It should assert that the truly nearest connector is chosen, including a layout where mixing units would pick a different one, and that the direction test at a curve connector picks the expected neighbour.